The World Juniors cannot yet be followed through a career from start to finish, and nothing checks that they can. The edition should be set up the evening before its first day. That means ten national teams in two groups of five, each playing a round robin, with squads of juniors taken from the club rosters. The first day's alert should lead back to the tournament, the day should then play, and the edition should go through quarterfinals to gold and bronze medals. Afterwards the trophies should be recorded, a champion notification posted, and the players released.

Right now the `LegacyTournament` constructor sends both WBLA and World Juniors to `LeagueId.WJC` and gives every tournament `StatType.International`. So junior games would record their stats in the same bucket as the World Cup. The tournament also has no step that fills it in. Its `Teams` and `Games` start as empty lists and stay that way unless something else populates them, and I still need to check where that happens today. The result is that a career has nothing playable when the World Juniors' date comes round.

My plan is to give the tournament a `Start(DateTime)` that runs on the eve of the first day. For every national team in `league.InternationalTeams` it takes a copy, sets the copy to the tournament's league and stat type, and generates a squad. For juniors the squad is limited to players born in `start.Year - 19` or later. Each group gets a round robin, and the first day gets a notification. I considered using the national teams themselves instead of copies, but then one edition's squads, stats and lineups would overwrite the base team. Copies also let me save the chosen squads separately. `BestLines` marks players as on the roster and in the lineup, and those flags are club state, so I record them first and put them back afterwards. Once the World Juniors have their own `StatType.WJBL`, only the World Juniors need `LeagueId.WJC`.

Saving is the other half. A game saved partway through an edition has to reload the same squads and the same games. So I write each tournament's medal lists, its MVP and its state, then each team with its players and lineup, then that team's stats. On load, each game's home, away and winner must point at the tournament's own team copies, not at `GetTeam`. Otherwise standings and the check for which teams are in the tournament would compare different objects. A separate save/load test will cover this.

There are a few edge cases to watch. With five teams in a group there is always one team sitting out each day. The test therefore checks that every team plays exactly four games, each on a different date, and only against teams from its own conference. It does not assume a fixed number of days. The champion is announced the day after the final, in a notification with Id -2 whose message holds the winner's Id; the first-day notification is Id -1. When the edition ends, every player must have `OnATournament` cleared, or they would stay locked out of their clubs.

This test drives the whole thing through the UI, using the file's existing helpers. It sims to the first day and checks the structure and the junior age limit. It then opens the tournament from the Tournaments list and expects 20 `GameCard`s. Next it clicks ADVANCE DAY and expects an alert whose text begins "World Juniors starts today!". Pressing "GO TO TOURNAMENTS" must open a new `TournamentCard`, and pressing ADVANCE DAY there must move to the next day with four games simmed and no popups left.

After `league.Sim(first.Id + 12)` I check the following. The quarterfinal teams from each conference must be that group's top four according to `league.GetStanding`. The gold medal game decides `Winner` and `Looser`, and the bronze game decides `Bronze`. The MVP must be one of the tournament's players. `TrophyManager` must hold the winner's Id under `WorldJuniorsChampion` and the MVP's Id under `WorldJuniorsMVP`. A new card for the finished tournament must show a "Gold Medal" label. The file needs the `BLM21.Notifications` and `LegacyCore.Utils` usings for the `Alert` and `TrophyManager` types, and these names still need checking against the rest of the project.